The voice sound behaviour on heroes and other grid objects subscribes to attack, health and room-completed events every time it is enabled, and it never lets go. When a pooled hero is disabled and enabled again, it cheers, grunts and screams more than once. A destroyed voice also stays hooked to the player manager. Each voice should react exactly once, and only while it is enabled.

Right now `OnEnable` adds `CheerAtDamageDelt` and `Attack` to the grid object's attack, `SFX_Voice_Hurt` and `Die` to its health, and, for a `Player`, `CheerAtCompletedRoom` to `PlayerManager.onPlayerCompletedRoom`. Nothing ever removes them, so each enable cycle adds another copy of every handler. The player manager outlives the object, so it keeps a reference to a destroyed voice. I'll add an `OnDisable` that mirrors `OnEnable`. It runs both on deactivation and before destruction, so it covers pooling and `Destroy` in one place. I'll null-check the attack and health the same way enabling does. I'll also check that the `PlayerManager` singleton still exists, because at scene unload it may already be gone.

The test should add the voice to the hero and toggle the hero inactive and active again. Then it should assert exactly one room-completed handler targets the voice. After destroying the voice and waiting a frame, none should remain. I'll also update the summary comment, since it currently describes the leak.